Callers in the DmsProtocol_V1 classes have to use the underscore form, such as CoarseGain_PropertyID and LineInput_PropertyID, to get a property's numeric ID. Code that expects the plain form without the underscore (CoarseGainPropertyID, LineInputPropertyID, PhantomPowerEnablePropertyID, AgcAlcModePropertyID and others) does not compile, because those names are not there. Both spellings should work and return the same ID. Existing code that uses the underscore names must keep working, and the change should apply the same way across every protocol class that defines these properties.

In this class each property has a set of static getters: _Max, _ReadOnly, _ArrayCount, _Description and _PropertyID. For example, CoarseGain_PropertyID returns 231, LineInput_PropertyID returns 282, PhantomPowerEnable_PropertyID returns 66073 and AgcAlcMode_PropertyID returns 66074. Some consumers probably ask for the ID under a name with no underscore, and nothing by that name exists. The need is only a naming mismatch. The ID values are correct.

I'll add a static uint getter with the plain name next to each underscore getter, and have it return the underscore property. I won't copy the literal. That keeps a single source for each number, so the two names can't drift apart if an ID is ever renumbered. Renaming the existing members would break every current caller, so I'll add aliases and leave the old names alone. In this file the properties that need aliases are CoarseGain, LineInput, PhantomPowerEnable and AgcAlcMode. The indentation differs in the PhantomPowerEnable and AgcAlcMode block, and I'll follow whatever the surrounding lines use.

The other protocol classes need the same treatment. Those include the expanded-getter variant and the one that also defines NonLinearProcessing, RefGain, EchoCancelEnable and PushToTalk*. I should search all of them so that no class is left with only the underscore name. A test should check that for every aliased property, the plain-name getter equals the underscore getter, for example that CoarseGainPropertyID is 231 and AgcAlcModePropertyID is 66074. It should run in every class that has these properties, so a missing alias shows up as a compile or test failure.